The Word conversion code in the WinForms converter is hard to follow. Locals carry names like outPath1, i, td, pdfSmx, wordSmx, wordSmx1 and wordSmx2 that say nothing about their role. One dialog check compares the result's string text to "Retry" instead of using the enum value. I'd like the names to describe what each value holds and the dialog check to use DialogResult directly, so the page-range splitting, native-converter call and per-page Aspose merge are easier to read and safer to change. Behaviour, output files and progress reporting must stay exactly as they are.

This is a readability pass with no intended change in behaviour. I'll keep every call, condition and progress value as it is and only change names, plus one comparison. In the dialog-handling block, a cancelled file is marked unusable when the result is Cancel or when result.ToString() equals "Retry". The string compare works only because the enum member's name happens to be Retry. Comparing against DialogResult.Retry says the same thing, gets checked by the compiler, and avoids formatting an enum just to test it. Both branches then clear err_msg and set file_can_work to false as before.

In FileToWord, the overload that splits page ranges saves the instance field outPath into outPath1 before the loop. That copy matters. Each ';'-separated range overwrites the field with the base path plus the normalized range text, and the field is restored at the end so later calls on the instance see the original path. The name outPath1 hides this role, so I'll call it baseOutPath. I'll keep the save-modify-restore shape rather than passing a computed path without touching the field. The inner overload receives outPath as a parameter, but other code may read the field while a range is converting, and checking that is outside a rename. The single-range path still assigns the base path back before calling, and the progress bands, starting at (95 / strPages.Length) * m + 5, stay unchanged.

In the native-converter method, i holds DocConvert's return code and td holds the delegate obtained through GetAddress. I'll call them result and docConvert. Zero still means success and advances the bar to endBar. Anything else still sets HasError and jumps the bar to 100. Before naming the local result, I need to confirm that nothing else in that method's scope already uses that name, or the build will fail.

The Aspose per-page merge has four look-alike names. pdfSmx is the reused single-page PDF that is cleared and refilled each pass, so it becomes pagePdf. wordSmx is the accumulating output whose default nodes are stripped at the start, so it becomes wordAll. wordSmx1 is never filled and is saved into the stream only when a page fails to convert, so it becomes emptyWord. wordSmx2 is the document loaded from each page's stream, so it becomes pageWord. The order of operations stays the same. That covers Pages.Delete and Pages.Add, the try/catch around Save, AppendDocument with KeepSourceFormatting, FreeMemory, and closing the stream. The final save still picks Doc format when rbtnDoc is checked and otherwise follows the extension.

The edge cases are the ones the old code already handled. If pageNums is null or has no ';', one file is written at the base path. With several ranges, each file name gets its range text appended, and the field ends up back at the base path. If a page's conversion throws, an empty document takes its place in the merge. The Retry result still marks the file unusable, just like Cancel. None of this should shift. Since no other file changes and all the renamed identifiers are locals, nothing outside these methods needs updating.

Tests should confirm that behaviour is the same. Returning Retry from the dialog should leave the file flagged unusable with an empty error message. Converting with a page range like "1-2;3-4" should produce two outputs named from the base path plus each normalized range, and the outPath field should equal its original value afterwards. A nonzero DocConvert return should set HasError and drive the bar to 100. A page that fails to save should not stop the remaining pages from being merged into the final document.